The backend integration tests read protocol model state, such as properties and maps, directly from the test thread while they poll and after a call returns. That state belongs to the IDE-side scheduler, so these reads can race with updates and make tests flaky, or break the protocol's threading assumptions. Every such read should happen on the IDE scheduler's thread.

In the URL resolver test, the lambda passed to `BackendTests.WithOpenSolution` throws away the scheduler argument. It then spins on `resolver.IsUpToDate.Maybe.HasValue && resolver.IsUpToDate.Value` straight from the test thread. `IsUpToDate` is an rd property that the protocol updates on the IDE scheduler, so polling it from outside that thread is an unsynchronized read. The sibling tests do the same thing with `view.Count`, document maps and dialog content. I'll take the scheduler parameter and wrap the predicate in `scheduler.OnIde`, so the whole check runs on the IDE thread and hands back a bool. `SpinWait.SpinUntil` keeps its 30-second timeout.

The `Sync` calls to `InitializeIfNecessary` and `ResolveUrl` stay on the test thread. They are blocking RPC calls, and running them inside `OnIde` would probably deadlock, because the scheduler has to be free to deliver the responses. So only the reads of model state get marshalled. I'm not using `scheduler.Queue` plus a flag, since `OnIde` returns the value synchronously and reads more cleanly.

The same rule applies to the other test files: debugger, editor, interactive and navigation. Each polled predicate that reads model state, and each final read of model state that builds the return value, moves onto the IDE thread. The test's assertions on `first`, `second`, `upToDate` and `resolved` stay as they are. What they should pin down is that `IsUpToDate` actually becomes true within the timeout, as observed from the IDE thread.